The call-in progress page breaks whenever a status message contains quotes, backslashes or line breaks: the script it pushes to the browser stops working and the progress text stops updating. Status text should always display correctly. Separately, reading the MCM home directory from the registry leaves key handles open on every request.

UpdateClient builds a script block by placing the raw message inside a double-quoted JavaScript string passed to SetProgressText. Any double quote, backslash or newline in the message ends the literal early or makes the script invalid, so the client's progress display fails. Escaping only quotes by hand would miss backslashes, control characters and a stray "</script>". HttpUtility.JavaScriptStringEncode covers those cases in one call, so I'll wrap the message with it. I need to check that the framework target provides that method. A test should send a message containing a quote, a backslash and a newline, and confirm the emitted script is valid and the text shows unchanged.

GetApplicationHome opens an HKLM subkey with OpenSubKey and never disposes the RegistryKey, so every call leaks a handle until finalization. Wrapping it in a using block releases the key as soon as the value is read, and the returned path stays the same. A similar copy of GetApplicationHome exists in the Controls, Classes and UploadWavFile code, so each copy gets the same fix.